The experience-per-level curve ignores the fourth parameter (acc_b) at higher levels: its damping term stays nearly constant, so totals grow too steeply and acc_b does little. It should progressively flatten high-level requirements, scaling with level, while low levels stay as before.

In the return expression, the cubic-ish growth (basis × (level−1)^(0.9 + acc_a/250) × level × (level+1)) is divided by 6.0 plus Math.Pow(level, 0.04) / acc_b. Level^0.04 sits close to 1 across any realistic level range. So acc_b only shifts the divisor by a near-constant amount and never tempers growth as levels climb. The exponent is what is wrong. I'll make the term level squared divided by 50, then by acc_b. At low levels the divisor stays near 6. At higher levels it grows quadratically, so a smaller acc_b damps harder.

I'm keeping the rest of the formula, the rounding and the extra term unchanged. Level 1 still yields 0, because of the (level−1) factors. The existing comment about acc_b of 0 still holds. A test should pin exact results for a few levels with fixed exp_params, check that level 1 returns 0, and check that changing acc_b visibly changes high-level totals.